In RankRewardItem, the two methods that spawn reward entries under the reward grid keep the freshly instantiated object in a local named `gameObject`. That hides the component's own `gameObject` property inside those methods, so readers can easily misread which object is being parented, renamed or activated, and later edits could touch the wrong one by accident. The local should get a distinct name, with no change in behaviour.

Both spawning paths do the same thing. One runs once per entry in `reawardList`, the other handles the mercenary reward and returns early when its guard holds. Each instantiates `obj`, parents it to `_RewardGrid.transform`, resets `localScale` to `Vector3.one`, names it ("RewardItem" plus the index, or "RewardMercenary" plus the id), activates it, and reads its `RewardItem` component. Because the local is called `gameObject`, it shadows the inherited MonoBehaviour property for the rest of each method. Today that is harmless only because neither method means to touch the owner's own object after the declaration. Still, a line like `gameObject.SetActive(true)` reads as if the row itself is being switched on.

I am renaming the local to `item` in both places and updating every use. I prefer that to writing `this.gameObject` wherever the owner is meant, because the shadowing would still be there for the next person to trip over. The rename is local to each method body. Nothing outside the method referred to these variables, so no other code has to change. The existing `component` local keeps its name, and `item` does not clash with `iNFO_ACTIVITY_ITEM` in the loop.

Behaviour must stay identical. A check should confirm that after filling a row, `_RewardGrid` has the same children, with the same names, scale, active state and reward data as before. It should also confirm that the row's own object is left untouched.